The main window's performance-monitor navigation entry has no effect on this view: the performance curves stay hidden or squeezed beside the status panel and system-info tabs. Selecting that entry should show the curves full-size over that area, and leaving it should bring the normal view back.

Right now this view only feeds data into userCtlPerformMonitors, for example AddMemoryUseRatio from m_deviceState, and OnTimerPerformMonitor polls on even ticks for the visible page. Nothing lets the main window switch between the normal layout (panel1 plus the pageCtrlSysInfo tabs) and the curves. So the navigation item has nothing to call. I'll add a public show/hide entry point that the main window calls, probably from its navigation handler, which has to be wired separately.

When showing, I place the monitor control at panel1's location, give it a fixed 701×473 size to cover the panel and tab area, hide both, then show the monitor and bring it to front so it stays on top. I prefer this over docking or reparenting because it leaves the existing layout alone. Hiding reverses it: the monitor goes away and panel1 and pageCtrlSysInfo reappear. The fixed size won't follow resizes, which is worth checking. A test should toggle show, then hide, then show again and confirm visibility flips each time and the monitor overlays panel1's position.